In a partition-of-replicas cluster, a member can still lose a key or two when a bucket moves while another member leaves. If the current holder has not yet installed the view that hands the bucket to the new member, the new member takes the bucket as empty and the items are gone. Bucket transfers should wait for a real answer, so that every key survives, exactly 200 of 200 in the cluster test.

Right now the transfer request sends a TxfrBucket function to the owner and returns whatever StateTxfrInfo comes back. An owner running on an older view replies as though the bucket went to someone else, and that reply carries no data. The requester then treats the bucket as finished and empty. On the first chunk of a bucket I can't tell that reply apart from a bucket that really is empty. My fix is to retry after a short sleep of 100 ms, but only while this member still has the bucket queued to take from that owner. I check this by looking up the owner's BucketsPack in _filledBuckets under _stateTxfrMutex. Checking the queue, rather than retrying without limit, matters because a later view may give the bucket to another member, and then the wait has to end. I retry only when expectedTxfrId is 1, since later chunks mean the owner has already accepted the transfer. A null result and any reply that carries data are returned unchanged. The try block probably sits inside a retry loop, given the SuspectedException handling, but I still need to confirm that control reaches the next send.

The change alone isn't enough. A replica has to hold off copying a bucket until its holder owns it, and a replica's copy has to be tracked until a view shows it. The cluster test should stop tolerating losses and assert that all 200 keys are read back after the second member stops.